Code that uses `TipoEntidad` refers to the same entity kinds by several different spellings. In unit activation these are `TipoBloque`, `TipoSondeo`, `TipoCapa`, `TipoPunto`, and in the whole-geometry move they are `TipoTriangulacion` and `TipoSuperficie`. Other classes use yet other forms. The project probably does not build cleanly against the enum as it now stands, and readers cannot tell whether these names mean the same kind. Every reference should use the enum's single set of member names: `Bloque`, `Sondeo`, `Capa`, `Punto`, `Triangulo` and `Superficie`. Behaviour should stay exactly as it is.

`UnitActivityOperations.BuildCommand` first rejects any kind that is not one of four values. It throws `ArgumentOutOfRangeException` before it looks at the project. Under `project.SyncGeom` it then branches on the kind. For points it collects indices and their current `Active` state. For blocks and holes it does the same, but only when the owning group index is in range and not deleted. Without `invert`, only inactive entries are taken. The `WholeGeometryMoveCommand` constructor splits the selection into triangulation groups, stored in `_groups`, and surface groups, using the `Tipo` of each `EntityRef`. All of this logic is correct. Only the enum member names it uses are out of step: the `Tipo`-prefixed forms here, and `Triangulos`, `Puntos`, `Blocks`, `Holes`, `Units` and similar forms elsewhere.

The fix is to map each old name onto the canonical one. `TipoBloque` becomes `Bloque`, `TipoSondeo` becomes `Sondeo`, and `TipoCapa` becomes `Capa`. `TipoPunto` becomes `Punto`, `TipoTriangulacion` becomes `Triangulo`, and `TipoSuperficie` becomes `Superficie`. I have to be careful with the move command. Triangulations map to `Triangulo`, not to anything surface-like, and the surface filter maps to `Superficie`. If I swapped these, triangle groups would be treated as surfaces and the wrong geometry would move.

The enum itself could instead carry alias members for the old spellings. I am not doing that. Aliases would keep several names alive for one value, and the next reader would face the same confusion. Duplicate values also make `ToString` and `Select Case` output harder to reason about. Renaming the call sites keeps one vocabulary.

The same renaming is needed in the other classes that use the old forms. That covers `PentahedralOperations`, `LineToolbarOperations` and `ClosedLineUnitDeactivation`, where `Units` becomes `Capa`. It also covers `SurfaceBoundaryOperations`, where `Superficie_Rapida` becomes `Superficie`. Any remaining callers still need a search for leftover spellings, including `Polilinea`. I must also not change the guard's semantics: it stays a four-way `AndAlso` of inequalities, evaluated before the project is touched. The invert and active filtering also stays as it is.

Tests should pin the behaviour down across the rename. Each of the four accepted kinds should produce a command that changes only the expected entries. Entries belonging to deleted or out-of-range groups should be skipped. An unsupported kind, for example `Triangulo`, should throw `ArgumentOutOfRangeException` even when the project is `Nothing`. For the move command, a mixed selection of `Triangulo` and `Superficie` references should be split into the right group sets. The transform should also still put a point equal to the anchor exactly on the target.